This file imports namespaces it no longer needs: the track-operation business layer and helpers, the material converter and localization. That clutters it and ties it to code it does not use. It should import only what it uses and behave exactly as before.

The file opens with usings for MovieMaker.ProjectService.TrackOper.Bll, MovieMaker.Models.MaterialConverter, MovieMaker.ProjectService.TrackOper.Helpers and MovieMaker.ProjectService.Localization. It also imports MovieMaker.ProjectService.Helper, which is where the new ClipHelper for clip speed, source range and fades sits. The clip helpers it calls probably resolve there now, so I believe nothing in the body still needs those four namespaces. I still have to check each reference in the file rather than assume. Other files in the project are getting the same cleanup, for example dropped Models.Model and Core.Entity imports.

Deleting the lines is the fix, but a using can carry more than type names. I need to confirm that no extension method in the file binds through one of these namespaces. I also need to confirm that no type name, such as an enum like ClipType or TrackType, now resolves differently or becomes ambiguous. The check is simple: the project should build cleanly without these imports, and the existing clip-editing tests should still pass unchanged.